When a document has no "Hyperlink" character style, setting up the document editor's behaviour fails. The editor should still hide hyperlink capability and finish its setup whether or not the document defines that style. This way, documents without the style open cleanly.

Right now the setup code sets DocumentCapabilities.Hyperlinks to Hidden. It then passes document.CharacterStyles[HyperlinkStyleName] straight to CharacterStyles.Delete. This assumes the style is always there. When the document lacks it, the indexer probably gives back null. Delete then gets a null argument and probably throws. That skips the later EndUpdate call, which has to pair with the earlier BeginUpdate. So capability updates stay suspended, which is the failure the existing comment warns about.

The smallest fix is to look up the style once into a local, check it against null, and call Delete only when a style comes back. I'd rather not wrap the call in try/catch, because that would hide real failures. I'd also rather not add a "Hyperlink" style just so it can be deleted. Nothing else needs to change. Tests should cover a document without the style, where setup completes and EndUpdate runs. They should also cover a document with the style, where it is still removed.